The AnimalSpecification plugin builds its dynamic type from member type descriptions that it expects to find as singleton support objects under DradeZa.Feed.ServiceContract.Implementation. The ServiceContract types that ship only with a plugin have no public type support. Each of them needs one in the DradeZa.Feed.ServiceContract namespace, following the pattern of the existing public supports. The plugins that reference these member types must then pick up the public supports, so that the struct descriptions used on the bus resolve and stay consistent.

AnimalSpecificationPlugin assembles a StructMember array. Source, StfTime, TimeCode and SpecieId take their types from BaseSourceSupport, StfTimeSupport, QuamemexTimeCodeSupport and AnimalSpecieKindSupport, all reached under the Implementation namespace. The string members come from factory.CreateString with fixed bounds. Member ids run in field order. The fifth argument marks ids 3, 4 and 5 as the key, which fixes instance identity on the bus. The type supports are now to live as public classes in DradeZa.Feed.ServiceContract. Each wraps its Implementation plugin and exposes a shared Instance, with the DynamicType built lazily from the plugin's CreateDynamicType. So the references have to point at the public namespace.

I am changing only the qualifying namespace on those four members. Names, ids and the key, optional and other flags stay exactly as they are, because the comment warns that moving keys changes identity, and related plugins note that APPENDABLE types allow new members only at the end. AnimalPlugin and AlertPlugin need the same retargeting, and probably every other plugin that references a sibling support does too. I still need to check that each referenced support exists in the public namespace. A test should build the AnimalSpecification dynamic type and confirm three things: member names and ids 0 through 6 in order, ids 3, 4 and 5 flagged as key, and nested member types that match the ones the public Instance supports return.